The doc comment on the helper that stitches quads between two closed point rings doesn't say which way the resulting faces point. Callers have to guess the ring order to get outward or upward normals. The comment should state the facing rule so that orientation is predictable.

AddQuads walks the n points of inRing1 and builds one quad to the matching pair in inRing2, wrapping around so the rings close. Its summary only says that much. The face direction is fixed implicitly by the vertex order used when each quad is emitted, and that order lives in the loop body. Anyone sweeping a profile or filling an annulus has to read the loop or experiment to know whether to pass the rings in one order or the other. I want to record the rule: the face follows (next point − point) × (inRing2 − inRing1). I also want to spell out the two common cases. A counter-clockwise ring swept along its normal gives outward faces. An outer loop passed as inRing1 with an inner loop, both counter-clockwise about +Z, gives +Z.

I'm documenting rather than adding an orientation flag because the existing behaviour already works for its callers, and a flag would change the signature for no gain. I still need to check the loop body's vertex order against this cross product before trusting the wording. I should probably also check callers that rely on reversed ring order. A quick test would mesh a small annulus and a swept square and assert the normal signs.